When a line contains both "//" and "#", with "//" first, the comment highlighting loses everything after the "#". For "a // b # c", only "// b " is coloured as a comment and " c" vanishes. The whole tail from the first marker should stay as one comment.

The splitter checks "#" first and cuts l1 there. It then looks for "//" in the already shortened l1 and builds the comment from l1.Substring(pos). So for "a // b # c" the comment becomes "// b ", and the text after "#" is dropped. The nearby code comment even describes this loss as expected. Rewriting the check to find the earliest of the two markers would also work, but it reshuffles both branches. A smaller fix follows from how the code already works: l1 is always a start of la.line, so an index found in l1 points at the same character in la.line. I can take the comment from la.line.Substring(pos) and still trim l1 the same way. I also need to correct the code comment so it names "// b # c" as the result.

Lines that have only "#" go through the same code as before. When "#" comes before "//", the "//" sits in the part already cut off, so the "//" check finds nothing. A theory test should pin down that the last run for "x # note" stays "# note" as a comment, and that the last run for "a // b # c" is "// b # c" as a comment.